When the form starts under Mono on a non-Windows system, it cannot copy man.png, pic.png and Man_position_lowercase.txt from beside the executable. Startup stops there, so the form never lays itself out. These three copies should work on Windows and under Mono alike.

At startup the form sets prd1 to Application.StartupPath. It then builds each source path by appending a name that starts with a backslash, such as "\man.png". On Windows that is a separator. Under Mono on Unix it is an ordinary character, so the source becomes a file in the executable's parent folder whose name is the directory's name plus a backslash and the file name. That file does not exist, and File.Copy fails before any layout runs. Switching the joining character to a forward slash fixes it. Windows accepts "/" as a separator too, so existing installs keep working. This assumes StartupPath has no trailing separator. Path.Combine would also work, but I am keeping the code's plain concatenation to stay minimal.

I leave the destination paths alone. Under Mono each "C:\WINDOWS\Temp\visual\..." path is a flat name in the current directory. That is consistent as long as the folders were made the same way, which probably happens earlier in the handler and is worth a check. A test should run the form in a scratch current directory. It should then assert that each copied file is byte-identical to the one beside the executable.